Upgrading a database through the PublishedProcedure migration silently loses every feature attached to existing evaluations and evaluation templates. The migration drops the old FEATUREEVALUATION and FEATUREEVALUATIONTEMPLATE tables without carrying their contents into the new feature tables. Existing customer data must survive the upgrade, so each evaluation and template should keep the same features, by type and value, afterwards.

Right now the Up method of PublishedProcedure drops some columns, then calls DropTable on FEATUREEVALUATIONTEMPLATE and FEATUREEVALUATION, then runs the PublishedProcedure SQL resource script. The new structure is probably created earlier in the same migration: FeatureForEvaluation, plus the map tables FeatureToEvaluationDataMap and FeatureToEvaluationTemplateMap. Nothing copies the old rows into them, so the links are gone once the drops run. The fix has to run before those two DropTable calls. First I insert one FeatureForEvaluation row per distinct TYPE/VALUE pair across both old tables; the UNION removes duplicates, and newid() gives the key. Then I fill each map table by joining the old rows back to the new features on Type and [Index]. Because the features are shared, evaluations and templates that had the same type and value now point at the same feature.

I wrap each statement in EXECUTE so SQL Server compiles it only when it runs. The new tables and columns are added in the same batch, so compiling up front could fail to resolve them. The join assumes old TYPE/VALUE types compare directly with Type/[Index]; that still needs a check. A test should run Up, read the recorded operations, and assert each map-table copy comes before the drop of its source table.